Several voyage-reporting view models, including GetOffHireVoyageReportResposeViewModel, are single large classes. In each one the repetitive wrapped-entity properties sit next to the hand-maintained behaviour: callbacks, extra state fields, navigation commands, initialisation and cleanup. That makes the files hard to review and risky to edit, because a change to one kind of member can easily disturb the other. I want each class split across separate source files, with the hand-maintained members kept apart from the routine wrapper code. Observable behaviour must not change: the same public surface, the same dirty marking, the same navigation and the same cleanup.

Right now GetOffHireVoyageReportResposeViewModel is one class deriving from BaseEntityWrapper<GetOffHireVoyageReportRespose>. It holds two kinds of member. The first is the repetitive wrapped properties such as EventId, Reason and EventOffHireType. The second is the custom part. That covers the OnDeletedChanged callback and the date and number properties (FromDate, ToDate, EventDate, BipFromDate, BipToDate, EventDistance, TotalConsumption, TotalDistance), some with their own equality comments. It also covers the backing fields for IsAlreadyLinked, VesselId, BreakInPassageAttributes, IsDeleted, HasComponentLinked and ShowUnlinkButton, the four lazily created RelayCommands, OnInitialised, the three navigation methods and the Cleanup override. Other view models have the same mixture, among them LinketalteFenBreakInPassageDetailViewModel, VoyageActivityOffHireViewModel and VoyageActivityDelayViewModel.

My approach is to mark each class partial and move the custom members into a companion part. The class comment already calls this an intermediate class meant for custom changes. A partial split keeps that intent and still gives a single type, so every caller and binding continues to see the same members. I prefer it to a subclass because a subclass would mean renaming the type everywhere it is constructed, and it would also force the private fields and the private OnInitialised and navigation methods to become protected. A partial class lets private members be shared across the parts as they are.

The split has to be exact. Some members stay in this file but depend on things that move. IsAlreadyLinked, VesselId, BreakInPassageAttributes, IsDeleted, HasComponentLinked and ShowUnlinkButton still read and write _isAlreadyLinked, _vesselId and the other fields. UnMap stays here and still invokes OnDeletedChanged. The constructors probably still call OnInitialised, and the moved property setters still call hooks such as OnFromDateChanging and OnEventDistanceChanged. So every moved field, method and the callback must be declared exactly once across the parts, and the hooks must stay reachable from the other part. UnMap stays in this file, but UnmapCommand, which wraps it, moves with the other commands. That works only because both parts compile into the same type.

Several edge behaviours have to survive the move without change. HasComponentLinked is still worked out once in OnInitialised from PtrId, and a whitespace-only id still counts as not linked. BreakInPassageAttributes stays null when the entity list is null or empty. EventDistance still reads as zero when there is no entity. The decimal comparisons still ignore scale, and NaN assigned over NaN is still not a change. Cleanup still empties the list it shares with the entity, drops the cached commands and the OnDeletedChanged callback, and calls base.Cleanup last. There must be only one Cleanup override across the parts, and the same goes for every other member.

The same treatment applies to the other view models: the partial modifier, then the callbacks, private fields, commands and custom properties moved out. Examples are OnVoyageBreakInPassageUnmapped and OutDistance in the break-in-passage model, and CloseCalloutAction, DateTo, DateFrom and DelayDuration in the off-hire and delay models. The other files in the project still need a check. Anything that subclasses these types, or uses reflection on them, probably sees no difference, but that should be confirmed.

A test should pin the behaviour down rather than the file layout. It should check that a view model built over an entity with a blank PtrId reports HasComponentLinked as false. It should check that assigning an equal decimal with a different scale does not mark the entity dirty, and that replacing 0 with null does. It should check that each command getter returns the same instance until Cleanup runs and a fresh one after it. Finally, it should check that OnDeletedChanged is cleared by Cleanup. If the solution builds cleanly, the members were declared exactly once.